The device discovery screen builds its own ACS command frames (start byte, address, length, command, parameters, checksum, end byte) separately from the reader service. Two copies of the protocol framing can drift apart, so frames sent from the discovery/config screen may differ from what the polling reader sends. The discovery screen should produce frames exactly the way the reader service does.

DeviceDiscoveryViewModel has a private Frame(command, parameter) helper that builds a frame by hand. It starts with 0x02, 0xFF and the device id, which comes from parsing CfgDeviceId or falls back to 0x96. Then it adds a length byte of parameter length plus 4, the command byte, and the Latin1 parameter bytes. After that it appends the XOR of every byte so far as two ASCII hex characters, and closes with 0x03. The same protocol logic lives in the reader layer. Keeping a second copy here is a maintenance risk: any fix to checksum or length handling in one place silently leaves the other wrong.

I'll keep Frame as a thin wrapper so its callers stay untouched. It will delegate to the static AcsPollingReaderService.BuildFrame(address, command, parameter) and add a using for the Reader namespace. The CfgDeviceId parsing and the 0x96 fallback stay in the view model, because they are UI config concerns. I still need to confirm that BuildFrame produces the same layout and checksum encoding as the old helper. A test should compare its output for a known id, command and parameter against a hand-computed byte sequence, and it should cover an empty parameter.